The transfer cache's completion-detection code is hard to read. In the single-transfer update path and the batch update path, the local variables carry vague names such as tmpTransfer, tmpFinished and tmpCompleted, and one is misspelled (currentlyFinised). A reader has to work out which value is the cached object and which completion flag describes the state before the update and which after. This path fires the completed-transfers event, so it needs to be obvious at a glance. The variables should say what they hold. Behaviour must not change.

Both update paths in this cache follow the same pattern. They read whether the incoming transfer has completed, look up the cached transfer by its Id (falling back to 0), read whether the cached one had already completed, update the cached object in place, and report completion only when the new state is finished and the old one was not. In the single-transfer method, a transfer seen for the first time goes through AddOrUpdate, and the event fires right away if it is already finished. The logic is correct. The problem is naming: "tmp" tells me nothing, and currentlyFinised is misspelled. The whole edge-triggered check depends on telling before from after, and tmpFinished hides which one it is.

I'll rename by role. The cached object becomes cachedTransfer. Its completion before the update becomes wasFinished in the single method and wasCompleted in the batch loop, to match the existing transferCompleted there. The incoming completion becomes isNowFinished. I could make the two methods use one vocabulary, or pull the shared logic into a helper. That would be a larger refactor, though, and the goal is readability without touching behaviour, so I'm keeping each method's structure as it is. The order of operations matters. The cached completion has to be read before Update, because Update mutates the cached object in place. Renaming doesn't move any statement, so that order stays intact. The event still receives the cached instance, not the passed-in one.

These are local variables, so nothing outside the file changes. The comments already describe the logic in terms of behaviour, not these names. Tests don't need new cases. The existing ones should still pass. If they're missing, I'd want coverage that asserts the event fires once on the unfinished-to-finished transition, fires nowhere on later refreshes, and fires at once for a transfer first seen already finished.